The model code can't be built or unit-tested on its own. It still pulls in media-file and online artist-information namespaces, and it uses EvcOpeError member names that no longer match the enum. It should compile cleanly by itself, so tests like the playlist-rule checks can run against it.

In the EVC add path, this file maps a source-add failure to an EvcOpeError in two places. The first follows dataInfo.SourceAddErrorInfo(errorList). Both use the same ternary: when the error equals SourceAddError.EvcLimitEvcUsed, the result is the limit-used value; any other error gives the generic failure. The enum now names those members Failed and LimitEvcUsed, without the redundant Evc prefix, so the old EvcFailed and EvcLimitEvcUsed no longer resolve. I could add alias members to the enum, but that would keep two names for one value. Renaming the two call sites is cleaner. The comparison and its direction stay exactly as they are. Other callers or switches elsewhere that use the old names probably need the same update, and the compiler will list them.

The using directives for Bravenia.MediaFile and Bravenia.Model.Online.ArtistInformationService tie this model to assemblies it shouldn't depend on. I believe nothing here still needs them, but the build will confirm that. A test should pin the mapping: LimitEvcUsed is returned only for SourceAddError.EvcLimitEvcUsed, and any other error gives Failed, in both branches.